The screenshot routine in MainWindow is harder to read than it needs to be. Twice it casts the tree to ItemsControl just to reach its items, which suggests the tree is not an ItemsControl already. Two locals carry names that explain nothing or mislead: "shell1" holds the desktop application lifetime, and "docs" holds the tree item for the party playlist. I want this code cleaned up so a reader can follow it at a glance. Behaviour must not change: the same windows, menus and anchor points should be captured as they are now.

The screenshot method reaches the side tree's items twice, once for the early flattened snapshot and once after the party playlist is created, because that earlier snapshot predates it. Both times it writes ((ItemsControl)_tree).ItemsSource. _tree is used as a TreeView-hosting control elsewhere in the method: its visual descendants are searched for TreeViewItem and it serves as the menu anchor. So it is probably a TreeView, which in Avalonia already derives from ItemsControl. That makes the cast noise, and it misleads, since it implies a conversion is needed. I plan to call _tree.ItemsSource directly. The compiler will tell me if TreeView hides ItemsSource with a different member, but I don't expect that.

The names are the other problem. In the comment-dialog step, the pattern variable for IClassicDesktopStyleApplicationLifetime is called shell1. The "1" suggests a sibling shell2 that I do not expect to find, and "shell" is not what the object is. I'll call it lifetime. Its scope is the block around that if statement, not just the condition, but I'll check that no other pattern variable named lifetime shares that scope. In the party step, the TreeViewItem whose DataContext equals partyNode is called docs, which says nothing about what it holds. partyItem matches partyNode and partyNode.Playlist nearby. This variable is used in three places: the menu.Open fallback to _tree, the Visual cast that picks what to translate from, and the Bounds.Height read for the anchor's y offset. All three must be renamed together, or it won't compile.

I'm deliberately not restructuring anything else, for example by pulling the repeated Flatten(...ItemsSource...) call into a helper. The comments explain that the tree is flattened a second time on purpose. A helper would be a reasonable follow-up, but it widens a change that should be purely cosmetic. The null handling, the fallback Point(60, 200), the 60 px inset and the 4 px lift above the item's bottom all stay exactly as they are. So do the delays and the "Comment:" title match.

There is no new logic to test. The check is that the project builds and that a screenshot run produces the same files as before, particularly 15-comment.png and the party playlist menu shot, with the menu pasted at the same position. If any test drives this method, it should still find the party node after the playlist is created, which confirms the second flatten still sees the new playlist.